The advisor-desk screens misbehave when run end to end. Listing the companies for the portal and sending a worker up can fail at the object-mapping step. Sending a month's payslips can lose the individual payslip files before they are zipped and sent to each worker, and it can pop the merged PDF open in a viewer during what should be an unattended upload. Uploading a company's workers can fail because the connection is still busy with the worker query. Companies, workers and payslips should all reach the portal cleanly, with no viewer opening.

Three spots in this service go wrong. `SaveOrUpdateTrabajador` and the company listing build their portal DTOs through the static `AutoMapper.Mapper`. Whether that static mapper has these maps configured in every host probably depends on start-up order. The rest of the service layer maps through the injected `TypeAdapter`. So I'll use `trabajador.ProjectedAs<TrabajadorAsesorDesk>(TypeAdapter)` and `lst.ProjectedAsCollection<EmpresaLaboral, EmpresaLaboralAsesorDeskListDto>(TypeAdapter)`. The Trabajador→TrabajadorAsesorDesk and EmpresaLaboral→list-DTO maps exist in an AsesorDeskProfile. I still need to check that the adapter's configuration picks that profile up, and not only the static mapper. If it doesn't, the mapping failure just moves elsewhere.

In the payslip upload, `PdfHelper.UnirPdfs(fileFullPathPdf, filesPaths)` runs before `FileHelper.Compress` zips the same `filesPaths`, and those payslips then go up to each worker. The two-argument call probably cleans up its inputs and opens the result. That would explain the missing files and the viewer. I'll pass the two flags explicitly as false, false, meaning keep the sources and don't open the merged PDF, and say so in a comment. I need to confirm in `PdfHelper` that the parameter order really is delete-then-open.

In the company loop, `trabajadores` is a live `IQueryable`. `Count()` runs one query, and the `foreach` then keeps a reader open while each worker's navigation properties (Empresa, UltimaFicha with its centre and agreement) load lazily on the same connection. Without multiple active result sets this fails. Adding `.ToList()` reads everything first, and the later queries run one at a time. Enabling MARS globally would also work, but that is a connection-string change with wider effects, so I'll keep the fix local. The `Count() > 0` check then works on the list, which is fine.

The tests should cover listing companies through `GetEmpresasLaboralAsesorDesk` with the mapped tax id, name and contacts. They should activate a company so that its workers upload without a connection error. They should send a month's payslips and check that the per-worker files still exist after merging and that the zip contains them. Under Mono the closing notification fails to load PresentationFramework, so the tests should accept that specific failure as the end of a completed job.